The batter and pitcher UIs each carry their own copy of two rules: when they stay visible during a pause (only the opponent called time), and when the time/change-player button appears. Keep these rules in one place so both screens stay consistent and future tweaks happen once.

Right now MatchBatterUI and MatchPitcherUI both spell out the same Pause condition in IsControlState: gameInfo.isOtherPause is true and isMyPause is false. In OnEnter they both show button_ChangePlayer only in Ready2Hit or Pause, and only when GamePlaySceneUI has a uiPlayerChange. The code is duplicated word for word, so the two can drift apart. The rule is about the player-change/time-out feature, so MatchPlayerChangeUI is the natural owner. I'll give it a static isOtherTimeOnly property and a static ShowCallTime(button, state) helper. Static fits better than an instance method because the button logic has to run even when uiPlayerChange is null.

Behaviour should stay exactly the same. isOtherTimeOnly still reads Match.Instance.gameInfo, and ShowCallTime still checks uiPlayerChange for null. Both call sites switch over together. For testing, check that each UI shows up in Pause only when just the opponent paused, and that the button is hidden in matches with no change UI or in any other state.